In the Michigan city return, the W-2 income screen's Back button opens a 1040 income screen. It should return to the city's general information page, the page users come from. Back needs to retrace the forward path through the city's pages so users don't get lost.

Right now cmdJALVOTIXBack_Click builds an OLTSTMICityCF1040Income from CalledCity, mi_CFCityAbbr and Mi_cityCF_MulID, then adds it to the parent in place of this screen. The flow is being reordered. The general information page's Save and Continue will open OLTSTMICityCFIncome directly, so Back from the W-2 screen has to open OLTSTMICityCF. I keep the same three arguments in the same order, and the same location and size. I leave the local name IncomeControl as it is, since renaming adds nothing. The class summary also needs to say where Back leads. One thing to check: the general page passes mi_city_cf_infoID forward while this screen passes Mi_cityCF_MulID back. I should confirm both mean the same city row.

Other screens change along with this one. The RZ info page continues to the IRA worksheet, and the IRA worksheet's Back goes to RZ info for the listed cities. A test should walk from general information to Schedule TC. It presses Back once on the income page and once on the IRA worksheet, and asserts the exact page sequence once at the end, including the previous page reappearing.